Saving from the shop menu corrupts play-time tracking in two ways. A session that crosses local midnight subtracts time from the stored total instead of adding it. Each save also appends an extra trailing newline to the player data file, so the file grows and its last field drifts. Saves should keep both the total and the file layout intact.

The save routine in ShopMenu measures time as seconds since local midnight, from Hour*3600+Minute*60+Second. It subtracts permanentVariable.startTime from that to get timeSpent and adds the result to player_time_spent. Past midnight the current value wraps back toward zero, so timeSpent goes negative and the total shrinks. The fix is to add 24*3600 when timeSpent is negative, which is also the full range of the seconds-since-midnight scale. It needs to go in both places that compute timeSpent: the save, and the medal check, which adds the unsaved time so medals 6 to 8 can unlock mid-session. A session longer than a day between saves still can't be measured this way, and I'm not trying to fix that here. The 9999999 cap stays as it is.

The write loop calls WriteLine on every element of playerData. The last element is the piece after the file's final newline, so writing it with WriteLine adds a fresh newline on each save. I'll write every element except the last with WriteLine and the last with Write. MedalMenu and Control use the same pattern, so they should get matching fixes. A test should save with startTime near the end of the day and a current time just after midnight, then check that the total rises by the small gap. Saving twice should leave the file byte-identical apart from field 19.